Many controls in the main form have names that do not match what they do. "aboutTab" is the counting tab, "logBox" and "browseLogButton" pick the folder to count, and "FirstOptionCheckBox" limits counting to the chosen folder. This makes the form code and its UI tests hard to read and maintain. The controls should be named for their actual role.

The counting tests in this file drive the form by control name. They browse with "browseLogButton" and then tick "FirstOptionCheckBox" to count only the top folder, which drops the result from "Có 2 thư mục và 3 file ảnh" to "Có 1 file ảnh". The designer fields carry the same misleading names. So does the rest of the form: pngFormatRadio and jpegFormatRadio, mapSubfolderCheck, the about and help tabs, folderGroup and qualityGroup. I am renaming the fields in the designer to browseCountFolderButton, countFolderBox, ThisFolderOnlyCheckBox, SubfoldersCheckBox, countTab, sortTab and the others. Every test that looks controls up by string has to follow.

The Driver finds controls by name string, so the compiler will not catch stale names in the tests. A missed one only fails when that test runs. I update each call here and in the other test files. The expected messages and counts stay exactly as they are, so the tests pin down that behaviour has not changed. Event handlers and any code that reads these fields probably need the same rename and still need a check.